The Call GDB button only works on a machine where gdb lives at the hard-coded GNUARM path under Program Files, so it cannot be used or tested anywhere else. Once gdb is running, only part of what it says reaches the output box: its error messages, such as the reply to an unknown command, never appear. Lines gdb prints also update the output box from a background thread instead of the form's own thread. A user should be able to point the IDE at the gdb installed on their machine and see every line gdb prints, answers and errors alike, shown safely in the output box.

Right now the Call GDB handler starts processCallGDB with a fixed FileName under C:\Program Files\GNUARM and redirects stdin and stdout, but not stderr. An ErrorDataReceived handler is attached, yet BeginErrorReadLine is never called and stderr is not redirected, so that handler never fires and gdb's errors are lost. Both data handlers store the line in the shared outputData field and then call myevent() directly. That runs PrintOutPut on the reader's worker thread and touches the output TextBox off the form's thread.

To make the executable selectable, I read an environment variable and fall back to the GNUARM path when it is unset, so existing setups behave as they do now. For stderr, I redirect it and start reading it next to stdout. For the threading problem, each handler calls Invoke(myevent) instead of myevent(). I choose Invoke over BeginInvoke because of the shared field: Invoke waits until PrintOutPut has run on the form's thread, so the next line from the same stream cannot overwrite outputData before it is printed. BeginInvoke would let that happen. The comment about worker threads after Start needs updating to cover both streams.

Invoke has edge cases. It blocks the reader thread until the form's thread pumps messages. It also needs a live form handle. So when the tests tear down, they should kill gdb and pump messages for a while before disposing the form, letting gdb's last lines land first. The end-of-stream line, where e.Data is null, still prints only a line break.

For the tests, I set the environment variable to gdb-multiarch and copy /bin/true to firmware.elf. That gives gdb a real binary without debugging symbols. I fill tbFileDebug in the test constructor, because both the existing debug-server tests and the new gdb tests need it, and the old empty file is no longer enough. One test clicks buttonCallGDB and checks three things: tbCommandline becomes enabled, the output eventually contains "GNU gdb" and "No debugging symbols found", and no TextChanged on tbOutput fires while InvokeRequired is true. Another test types commands into tbCommandline and raises OnKeyUp with Return, which the existing key handler probably forwards to gdb's stdin. It then checks that "print 6*7" shows "$1 = 42" and that "nosuch" shows "Undefined command". That second reply comes from stderr, which is the part this work fixes.